Two things in the firmware loader behave wrongly. When the product code read from the device keeps mismatching the expected one, the fifth counted mismatch asks the operator for confirmation only when Byte3 of both codes is equal. It should ask when Byte3 differs, on both the serial path and the other update path. Also, a line whose checksum field holds non-hex characters makes the checksum check throw. Such a line should simply count as invalid.

On a product-code mismatch, both update paths count attempts in UpdateSession.mismatchCount. On the fifth one they reset the counter and go on, and they call SiNo() to get the operator's confirmation. The guard for that prompt tests UpdateSession.productCode.Byte3 for equality with the read value: readProductType on the serial path, ucltima_respuesta_test on the other. So the operator is asked exactly in the case that needs no asking, and silently pushed through when Byte3 differs. I flip both comparisons to inequality and fix the comments next to them. The reset and the fifth-mismatch threshold stay as they are. Changing only one path would leave the two inconsistent, and the comments say they share the same rule.

In ChequearCheckSum, the two characters after '*' go to Convert.ToByte with base 16, which throws a FormatException on non-hex input. Catching that would work, but a parse that reports failure is cleaner, so I switch to byte.TryParse with NumberStyles.AllowHexSpecifier and the invariant culture, and return false when it fails. Per the task, the method should treat such a line as invalid rather than blow up. I update that summary too. These types live in System.Globalization, so I need to check that the file already imports it, and add the import if not.

Tests should cover several cases. A fifth mismatch with equal Byte3 should not prompt. A fifth mismatch with differing Byte3 should prompt on both paths. A checksum line such as one ending in "*G1" should return false without an exception. Valid upper- and lower-case hex checksums should still match the XOR result from CalcXOR.